DbManager uses one static data context shared by every call, so work queued by one caller can be sent by another's SubmitChanges. When an update fails partway, its deletes may already be gone, or still queued for the next caller. Concurrent inserts can also tangle their rows. What is wanted: each call works on its own, an update the database refuses leaves the stored object and its detail rows as they were, and inserts from several threads at once each write their own rows. Tests should pin this down.

Today DbManager keeps a single static BootcampDataContext. UpdateBusinessObject only queues the deletes of the detail rows and the store row, then calls InsertBusinessObject, whose SubmitChanges sends those deletes together with the new row under the same Id. If that submit throws, for example because the xml column refuses a snapshot holding a control character, the queued deletes stay in the shared context. A later caller's SubmitChanges would then send them. Concurrent callers share the same change tracker as well, so one thread's inserts can go out with another's.

I want each method to create its own context. Once the update runs on a fresh context, it cannot rely on the insert sending its deletes, and a context will not insert a row under the key of one it still holds for deletion. So the update submits its deletes first and then calls InsertBusinessObject, with both inside a TransactionScope. A refused insert then rolls the deletes back. I could use one context and one SubmitChanges, but that runs into the key clash, and the transaction gives the same all-or-nothing result. The middleware helper's update needs the same guarantee, probably by wrapping its delete-then-insert in a transaction from its own connection scope and leaving a caller's transaction for the caller to commit.

The tests read through a context of their own. After a successful update, one test sets the Name to contain a control character, expects UpdateBusinessObject to throw, and checks that the trainee can still be fetched by Course with its "Course" and "Name" detail rows intact. Another test starts eight inserts at once, each on its own long-running thread so they really overlap, and checks that every trainee has exactly its own two detail rows. The helper gets a matching test for a refused update.